The option calculator's default volatility comes out wrong. Users enter the default volatility setting as a percentage (for example 50), but the calculator treats it as a fraction. With percent display on it shows 5000 instead of 50; with it off it shows 50 instead of 0.5. It should come out as 50 and 0.5.

In getVoaltLimit, r is read from settings and bShowVolInPerc is read from DefPerIvPercent, which defaults to false. When percent display is off, r is returned unchanged. When it is on, r is multiplied by 100. That logic assumes the stored setting is a fraction such as 0.5. The setting is really held as a percentage, so a value of 50 becomes 5000 in percent mode and stays 50 in fractional mode. I'll flip the scaling: return r as-is when percent display is on, and r * 0.01 when it is off. I'm keeping the existing flag read and branch structure rather than changing how the setting is stored, since users already enter percentages. The doc comment also needs rewriting to match.

A test should set the default volatility to 50 and check that getVoaltLimit returns 50 with the flag on and 0.5 with it off. Separately, any stored fractional values and other readers of this setting probably still need a look.